When a branch update runs inside a caller-supplied connection and transaction, the data adapter's insert, update and delete commands keep pointing at that connection and transaction after the method returns. Later reuse of the same data-access object can then act on a finished or disposed transaction. Each call should leave the adapter's commands as it found them.

Right now the update method builds the insert, update and delete commands with GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It then sets each command's Connection to the caller's conn and its Transaction to tx, and calls into the adapter. The catch block logs a failure audit and rethrows. Nothing resets the commands afterward, so dsCommand keeps references to the caller's connection and transaction. Once the caller commits, rolls back or disposes them, any later use of dsCommand on this object works against stale state. The comment about returning true without AcceptChanges shows the transaction belongs to the caller, so this method should not leave traces of it behind.

My fix is to keep whatever Connection each command had right after it is built, before overwriting it. Then a finally block clears each command's Transaction and puts the saved connections back. This runs on success and on the rethrow path alike. I prefer restoring the saved value over setting Connection to null, because the Get*Command helpers may give the command its own connection that other code expects to find. A test should run the update with an external transaction and then check that the three commands have a null Transaction and their original Connection. It should check this after a normal return and after an exception.